The auto-lock options control what happens to my locks when I suspend, discard or undo checked-in changes: each can release the locks or hold them. Resuming a suspended change set has no such setting. After a suspend releases my locks, resuming leaves the files unlocked, and I have to lock each one again by hand or risk someone else changing them. I want the auto-lock options to also cover resume. When it is set to hold, resuming should lock the files of the resumed change set for me. This keeps the lock lifecycle consistent in both directions.

Today the auto-lock options carry three actions: one for suspend, one for discard and one for undo of checked-in changes. Each is "release" or "hold", and the matching job releases or keeps the user's locks on the files it touches. ResumeOperation brings a suspended change set back into the workspace, on the login's server and in what a load reads. As far as I can tell it does nothing with locks. The sequence suspend-with-release then resume therefore leaves the files unlocked. That is asymmetric, and it is the gap users hit.

I plan to add a fourth action for resume alongside the other three in the auto-lock options. ResumeOperation will consult it. When it says "hold", the operation takes the user's locks on the files of each resumed change set. I could reuse the suspend setting, since "hold on suspend" reads like "relock on resume". But the two mean different things: one keeps locks already held, the other acquires new ones. Someone may well want locks dropped on suspend and taken back on resume. A separate setting keeps that choice open and matches how discard and undo each have their own action. When the action is unset or not "hold", resume should behave as it does now. I still need to check the options' default values and any settings UI or persistence that lists the existing three actions, so the new one gets saved and shown too.

There are edge cases. A file may already be locked by the user, and taking the lock again should not fail the resume. A file may be locked by someone else, and I need to decide whether that fails the resume or only skips that file. That depends on how the existing lock calls report conflicts, which I still need to check. A resume of several change sets should lock the files of all of them.

The existing test already uses three change sets, each with one of the files, and I will extend it. With everything set to "release", suspending the first set leaves only b.txt and c.txt locked. With resume set to "hold", resuming that set should lock all names again. Then discarding the second set should leave a.txt and c.txt locked, and undoing c.txt should leave only a.txt, with c.txt gone from disk. The test must save and restore the resume action in its finally block, as it does for the other three, so shared client state does not leak into other tests.